The test launcher's helper that runs a program under Mono always starts it in the test process's own current directory. Some tests need the launched program to run from a folder they pick, because the updater resolves files relative to where it starts. Existing callers must keep working unchanged.

Run builds a ProcessStartInfo for "mono" with the quoted exe and the arguments. It turns off shell execute and can prepend an extra entry to PATH. It then waits up to 60000 ms and asserts that the process exited. It never sets WorkingDirectory, so the child inherits the test runner's directory. The updater code around it is being reworked. It now checks Application.StartupPath for the outstanding list and uses the full file names it holds. Tests of that code probably need to control where the process starts.

I will add an optional folder parameter at the end, defaulting to null, so current callers compile and behave as before. When it is null I pass an empty string. An empty WorkingDirectory means the current directory, so default runs stay the same. A test should check that a program started with a folder sees that folder as its current directory, and that a call without one still runs where it did before.